Several UI behaviours misbehave and none of them is pinned by tests. On the tips loading panel, each new tip starts another "Loading" dot cycle, so the cycles pile up and the text flickers. Opening the layer sorting on FTUEPopup a second time adds another Canvas, and Disable then leaves one behind. A 3:2 screen seems to pick up the 16:9 decal layout. Tapping the rotation knob without dragging leaves it following the pointer. Each of these should behave correctly and have a regression test, so they do not come back.

In TipsLoadingPanel, each new tip calls StartCoroutine(PlayWriteAniamtion()) and throws the handle away. That coroutine ends by starting itself again, so every tip adds another chain that never stops, and the chains write over each other's loadingText. I will keep the newest handle in a field, and have every restart update it. When a tip arrives, I stop the running chain, reset the text to "Loading" and start one new chain. LayerSorting always calls AddComponent<Canvas>, so a second Open stacks Canvases. It should reuse an existing Canvas and add one only when there is none. UIRotation sets doRotate on pointer down, and only OnEndDrag clears it. A plain tap never starts a drag, so Update keeps rotating the knob toward the pointer. Adding IPointerUpHandler and clearing the flag there covers taps, and it is also correct after a drag.

The 3:2 case lives in the scaler and decal code. It probably falls into the 16:9 branch, but I still need to look at how that code matches ratios before I change it. Whatever the match is, 3:2 should get no layout, the same as the other unset ratio that is already tested.

The tests should pin behaviour, not internals. For the dots, after the panel has been open long enough for several tips, sampling loadingText across many short steps should only ever give "Loading" followed by zero to three dots. For LayerSorting, a second Open should leave exactly one Canvas on FTUEPopup, and Disable should then leave none. For 3:2, the test resets at 2160×1440 and expects the decal at position zero and scale one. For the knob, a tap then a pointer move should leave the angle at 0. The ClothPopulator change elsewhere gets its own test: a late icon after CloseWindow must not replace the tile's sprite.